The rock cutter heat bars on the HUD do not track the weapon as it is fired. Shooting the rock cutter heats the barrel, but the heat bar stays put, so players cannot see how close they are to overheating. The HUD should show the heat of the rock cutter barrel actually mounted on the player's weapon, scaled against its maximum. The bars should stay hidden as before until a rock cutter barrel has been picked up.

When a rock cutter barrel is picked up, MainHUDLogic stores it in m_rockCutter. The per-player update then reads m_rockCutter.heat and m_rockCutter.maxHeat to size the heat bars, clamping each against a fixed 129. The weapon's AddAttachment instantiates a copy of the barrel, though. The copy is what fires and heats, and the picked-up item never changes, so the bars show stale values. I'll keep m_rockCutter only as the "has been picked up" flag that gates the bars. In the update I'll look up the attached barrel through p.weapon.GetAttachment("RockCutterBarrel", p.weapon.transform), SafeCast it to WeaponAttachmentProjectileBarrel, and read heat and maxHeat from that. Following the item to its copy at pickup time would need a change to AddAttachment or a hook into it. A per-frame lookup on the weapon is simpler and also copes with the attachment being swapped out. If p, p.weapon or m_rockCutter is null, or the lookup or cast comes back null, the bars stay in their current state and are not shown. The pickup comment needs rewording, since the bars no longer read from that barrel.

For the test, WeaponTests should hold fire for a couple of frames and assert that the attached cutter's heat is above zero. It should then check that the ratio of heat bar width to max bar width matches heat over maxHeat within a small tolerance. Last, it should release the trigger and confirm the tier 1 damage still lands on the target.